When a master-data table is synchronised with `TabelleAbgleichenAsync`, only stored rows that are missing from the list get deleted. New entries are never inserted and changed entries are never updated, so the table does not end up matching what the user edited. Also, a display title such as "Zahlungskonditionen" matches no property name, so no key can be found for it. The sync should fully reconcile the table with the given list.

Right now `TabelleAbgleichenAsync` picks its key property as `bezeichnung + "Nr"`, or else `bezeichnung` itself, and then applies the null-forgiving operator. It loads all stored rows and deletes every row whose key is not among the list's keys. Nothing else happens to the list, which the comment even says. So additions and edits are lost. When `bezeichnung` is a display title like "Zahlungskonditionen", neither lookup finds a property. The null-forgiving `schluessel` then fails at the first `GetValue` call. I'll add a third fallback to a property named "Nr". That matches how these entity types are probably keyed, though I should check that each one passed in actually has such a property.

Before the deletion pass, I'll loop over the list. For each entry I find the stored row with an equal key using `Equals`, which handles boxed values. If there is none, I `Add` the entry. If there is one, I copy the values across with `Entry(v).CurrentValues.SetValues(x)` rather than attaching `x`, because the loaded row is already tracked and attaching a second instance with the same key would conflict. The lookup is linear per entry, which is fine for small master-data tables. Duplicate keys in the list would both hit the same stored row, or add twice. Tests should cover three cases on one table: a new entry gets inserted, a changed entry gets updated, and a missing entry gets deleted. They should also cover a title that falls back to "Nr".